The journal views load the newest 100 rows from UserJournal and ProcessJournal through SQLite commands that are never disposed. Each refresh can leave command resources behind until the garbage collector runs. They should be released deterministically once each query finishes, and the grids should show the same rows as now.

Right now both journal loaders open sQLiteConnection and build a SQLiteCommand with "select * from UserJournal ORDER BY DateTime Desc LIMIT 100" or the ProcessJournal equivalent. They wrap only the SQLiteDataReader in a using block. The command itself is never disposed, so its native statement handle lives until finalization. On a view that refreshes often, that probably keeps handles around longer than needed. The connection is already in a using block.

I'll use a C# 8 using declaration on the command, not another nested using block. That keeps the indentation flat and matches how I'm tidying the table-listing code elsewhere. The command is then disposed at the end of the enclosing scope, after the reader's using block, which is the right order. The query text and the LIMIT 100 cap stay the same. A test should load each journal repeatedly and check that it still returns at most 100 rows, newest first, with no exceptions. The project's language version needs a look to be sure it allows using declarations.